Consumers of pending-operation events only need to know whether any operation is awaited, yet today they receive the list of entity keys from the controller's map and must infer "pending" from it. The event should carry a simple yes/no: pending when the map has entries, not pending when it is empty. The gRPC adapters should also share one common shape for opening their event stream and handling each message.

Today this adapter creates its ControllerClient inside an overridden StartLocal that takes the channel and returns a completed task. SubscribeLocal opens ObservePendingOperations with no deadline and the host token. HandleMessageReceived raises PendingOperationReceivedEventArgs with the map's keys as a list, ignoring values, so an empty map gives an empty list. Consumers only care whether anything is pending. So I reduce the payload to a boolean, true when PendingOperationsMap.Count is above zero. That means the event-args type needs a bool constructor, and every subscriber that reads the list needs a look. SimulatePendingOperations already takes a bool, which fits.

The base adapter is being reshaped across all gRPC adapters. Subclasses supply CreateEventStream and HandleEvent, and the channel is handed over through SetChannel instead of StartLocal. I follow the same naming here and keep the AssertNotRunning guard in SetChannel, so the client is not swapped while running. Whatever calls SetChannel before start probably still needs wiring. The new Communication.Interfaces using is probably for the shared base types. A test should check that an empty map raises false, a map with one or more entries raises true, and that SetChannel throws while the adapter runs.